On the debugging screen, choosing the user-defined backend environment and pressing reconnect does not work as expected. A prompt asks for the custom backend URL, but the reconnect goes straight on to log in with the web code before the user has typed anything. So the login hits whatever backend URL was configured before. Reconnect should wait until the user has entered the custom URL, and only then log in. Then the web code is checked against the backend the user just chose.

During reconnect, the code calls SetEnvironmentFromSelectedEnvironment and then awaits _authBackendService.LoginWithWebCodeAndStoreCredentials(WebCode). When the parsed AppConfig is UserDefined, HandleUserDefinedAppConfig builds InputAlertCreationArgs whose callback sets _configurationService.UserDefinedBackendUrl, and it shows the prompt via _alertService.ShowInputAlert. Nothing waits for that callback. The existing comment even says the assignment runs straight away and does not wait for the user. So the login runs against a stale or empty user-defined URL. The comment beside the call also says the backend must be switched before login, so this ordering is the bug.

I want the reconnect flow to wait for the answer without changing the synchronous signatures of the two helper methods or the alert service contract. I'll add a Task field, _userDefinedUrlEntered. SetEnvironmentFromSelectedEnvironment resets it to Task.CompletedTask on every call, so non-user-defined environments never block. HandleUserDefinedAppConfig replaces it with the task of a TaskCompletionSource. The input callback completes that task right after storing the URL. The reconnect awaits the field before logging in. I use TrySetResult so a callback that fires twice does not throw. The alternative is making the helper methods async and returning the task. That would touch more call sites of SetEnvironmentFromSelectedEnvironment, which probably exist elsewhere and still need a look.

One edge case stays open. If the alert can be dismissed without calling the callback, the await never finishes and reconnect hangs. Whether the alert service offers a cancel path still needs checking. A test should pin down two things. First, with UserDefined selected, login is not called until the alert callback runs, and afterwards it sees the entered URL. Second, with any other environment, login proceeds at once.